In the auto-shift patch code, local variables and method parameters that hold the engine reference are named `Engine`, with a capital first letter. That breaks the C# convention of camelCase for locals and parameters used elsewhere in the file (`engineRunning`, `engineMaxRpm`, `currentLogicalGear`). Next to the type name `enginescript`, the capitalised name reads like a type or property, which makes the shifting and clutch logic harder to scan and review. The engine reference should follow the same naming as its neighbours throughout the file, and behaviour must stay exactly the same.

The engine reference appears in several places. The prefix that runs the auto-shift logic fetches it with `EngineRef.Invoke(__instance)` and keeps it in a local named `Engine`. From there it is used for the null check, `RunningRef`, the kickstart clutch condition (`kickstart`, `wrpm`, `shutdownRpm`), and as the argument handed to `HandleRPMTarget` or `HandleMaxWheelTorque`, whichever the `AutoShiftMode` string selects. A second method, the one that rebuilds torque data, makes its own `Engine` local to read `maxRpm` and `torqueCurve`. `CalculateTorqueBasedClutchRange`, `HandleMaxWheelTorque` and `HandleRPMTarget` each take a parameter called `Engine` as well.

The problem is only the name. Every other local in these methods is lowerCamelCase, and this one looks like a member or a type. The same method also uses PascalCase object-initializer members such as `EngineRunning` and `Gear`, so `Engine` is easy to misread as a property there. No behaviour is wrong, and I want to keep it that way.

The plan is to rename the identifier to `engine` everywhere it is a local or a parameter. I am not going to rename `enginescript`, the `EngineRef` accessor, or the `EngineRunning` field on the data object. The type belongs to the game. `EngineRef` and the other `...Ref` accessors are static members, where PascalCase fits. `EngineRunning` is an initializer member, so PascalCase is correct for it too. Those names stay as they are.

Because each declaration lives in its own method scope, the rename stays inside that method. I need to update every use in each scope, including the less obvious ones:
- the `CalcTorque` call inside the per-gear candidate loop of `HandleMaxWheelTorque`
- the two `ActualOutputRef.Invoke` calls there, plus `OutputRef.Invoke`
- the dictionary lookup and the cache write on `torqueBasedClutchRanges` in `CalculateTorqueBasedClutchRange`
- the `ApplyHillStartLogic` calls in both shift handlers

I also need to confirm that nothing else in those methods is already named `engine`, so the new name does not clash or shadow anything. The existing locals start with `engine` (`engineMaxRpm`, `engineCurve`, `engineRunning`) but none is exactly `engine`, so the name is free. The compiler would flag any use I miss as an undefined `Engine`, which acts as a backstop.

`ApplyHillStartLogic` gets the engine as an argument, and its own parameter name probably needs a look for the same convention. I will not change its signature here, since the call sites pass the value by position and keep working whatever that parameter is called. The same applies to any other helper in the file that takes an `enginescript`: it is worth checking, but it is not required for this to build.

For testing, the point is that nothing observable changes. A build confirms that every reference resolves. In game, with the auto-shift fix enabled, three things should match what happens now:
- Both "RPM Target" and "Max Wheel Torque" modes shift exactly as they do today.
- A kickstart engine that is not running, held above shutdown speed with the ignition on, still gets its clutch input set to 0.
- The torque-based clutch range is still cached per engine, so a second call for the same engine returns the stored tuple.